Pressing Bomb and Cancel together in the play area does not reliably open the pause menu. A sequence that was just cancelled seems to resurface in the waits the pause sets up. Both inputs should work together, and the game should switch to the Pause screen.

The queue pooling looks like the cause. StopAllTaskQueues pushes every stopped queue into QueueCache, including reusable queues whose owners still hold them and queues where Stop left a last step. The ToBeRemoved loop also pools explicitly removed queues. WaitFor(seconds, null) then pops one of these, so the third wait of a bomb-plus-pause can receive the old cancelled sequence. Clearing a queue when it is popped would not help, because its owner still has a reference to it.

My plan is to pool only complete, non-reusable queues. TotalReusableQueues must be lowered only for reusable queues that are not already counted out in ToBeRemoved. WaitFor and the add paths should skip queues already listed or waiting in ToBeAdded. ThenPause currently pauses the running action, which is dequeued right afterwards, so it should pause the next step instead. NewStep must reset Paused. The test should drive the game into the play area, hold Bomb and Cancel at once, and assert the OnScreenChange to Pause from PlayArea.